Opening the Buspro filter settings, the loading dialog that fetches driver types from the cloud, and the cloud driver chooser from this user control leaves each modal form undisposed once it closes. The control's event subscriptions to the config control's read button location and to the gateway's property changes also outlive the control. Over a long session of repeatedly opening these dialogs or rebuilding the control, handles and objects accumulate and stale handlers may fire on a torn-down control. Modal forms should be released after use, and the control should stop listening to those objects when it is disposed.

Right now UserDriverControlTmp_BusproFilterSettingEvent creates a FrmBusproFilterSetting and calls ShowDialog on it, then drops the reference. The cloud-driver path does the same twice: a FrmLoading with FrmGetTypeList_TaskEventWithoutParam attached to TaskEventWithoutParam, and then a frmChooseDriverFromCloundTmp built from typeList. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So each of these leaks its window handle and controls until finalization. Separately, the control hooks P2_LocationChanged onto UserConfigControlTmp.btnRead.LocationChanged and GateWayCommonTmp_PropertyChanged onto GateWayCommonTmp.PropertyChanged. Those publishers probably outlive this control, so they keep it reachable and can invoke handlers after disposal.

The smallest fix is to wrap each dialog in a using block so it is disposed as soon as ShowDialog returns. For FrmLoading I keep the event subscription inside the block; the loading form is disposed before the chooser is built, which is fine because typeList is a field filled by the task, not by the form. The typeList reset before the loader stays as it is. In Dispose(bool), under disposing, I unsubscribe both handlers, guarding each publisher against null since the control may be disposed before those fields are set. I add this as its own disposing block ahead of the existing components disposal and leave that part alone. Unhooking there rather than in some close event keeps cleanup tied to the control's lifetime whatever hosts it. I don't need to check that btnRead itself is not already disposed at that point; removing a handler from a disposed control's event is harmless, so a plain unsubscribe is enough.

A test should open each dialog, close it, and assert IsDisposed is true on the returned form. Then dispose the control and raise PropertyChanged on the gateway and move btnRead, confirming the handlers no longer run. It should also dispose a control whose UserConfigControlTmp or GateWayCommonTmp is null and expect no exception.